The interface member generation code no longer builds against the current compiler and lexer APIs. It refers to an end-of-file token type by a name the token enum does not have, and it is one of several places out of step with the current API surface. It needs to compile again with exactly the same behaviour for inserting members and rewriting the Implements clause.

When inserting interface members, the service works out the indent from the class header line's leading whitespace plus four spaces. When rewriting the header, it collects the tokens on the class declaration's line, leaving out the end-of-file and newline tokens, and then looks for an Implements keyword. The header filter uses `TokenType.EndOfFile`, but the lexer's enum calls that member `Eof`, so the file fails to compile. I rename the reference and leave the filter's meaning alone. I also write the indent construction as an explicit `new string(...)` instead of relying on target-typed `new`, which keeps the type obvious. Whether the language level here actually needs this is something I still want to check.

Other callers are being brought into line with the same API surface at the same time: the edit applier signature, the catalog member lookup, and the deployment builder's parameter names. This file only needs the two fixes. A test should cover a class header on the last line of a source that has no trailing newline, where the end-of-file token probably shares the header's line. It should check that the Implements clause is still appended or replaced correctly there, and that inserted members keep the header's indentation plus four spaces.